Scan list entries edited on the channel grid show up correctly in memory, but nothing confirms they survive saving to a file and reopening it. The scan list, its length and the four entries, should come back intact after File > Save and File > Open.

The existing test edits the scan list through the UI. It then checks that RadioData.ScanInfo.List holds 4 at index 3 and that the "Scan" row of dgvChannel reads "1, 2, 3, 5". That shows the in-memory state and the grid agree. It says nothing about whether the file save and load paths write and read ScanInfo. A missing or miscounted ListLen in either direction would lose the user's scan list with no error, and this test would not catch it.

I'll extend the same test rather than write a new one, since it already builds a known scan list. I queue the path of a fresh scan.rdf twice in Replies, once for the save dialog and once for the open dialog. I click mfileSave, then set ListLen to 0 so a stale value can't pass for a loaded one, click mfileOpen, and assert ListLen is 4 again. If the round trip fails, the save or load code probably needs a look.